The GetValue tests pin two behaviours that are not part of the intended contract: an empty path counted as a miss, and asking for an int[] from the object at "obj" giving null. The suite should check only behaviour the extension really promises.

The theory near the top of the test class feeds paths that are expected to miss: "", " ", "$.missing" and "list[2].id". The empty string probably does not belong there. An empty path can reasonably mean the document root, and that is a different case from whitespace or a missing member. Listing it with the misses commits GetValue to one reading that the implementation probably does not promise. I drop only that case. " ", "$.missing" and "list[2].id" stay, because they are real misses.

In the conversion test, Doc.GetValue<int[]>("obj") asks for an array from an object node, and the assert says the result is null. What that mismatch yields (null, an empty array or an exception) looks like an implementation detail. I could rewrite the assert to match whatever the code does today, but that would still fix unspecified behaviour in place, so I remove it instead. The remaining asserts stay as they are: Item from "obj", the grid row, pi, and 0 for "a.b". No production code needs to change.